The noise gate processing block never gets its processor type ID. It keeps the default instead of the gate's type, so anything that identifies or serializes blocks by type sees it wrongly. A gate block should report the gate type ID so it is handled as a gate.

The Gate constructor sets ProcTypeIndexMax to 0x7f and ProcTypeIndexMin to -128 but never assigns ProcTypeID. Its own summary comment even admits this. The field therefore probably stays at its default of 0x00, which in ProcessorInfo.ProcID belongs to the scene manager, so a gate likely gets mistaken for it. The fix is to assign ProcTypeID = (byte)ProcessorInfo.ProcID.emGate in the constructor, the same way other blocks probably do, rather than patching the value at the call sites that read it. I also drop the stale remark from the class summary. Other ProcType classes probably deserve a check for the same omission.

For the test, Gate is internal, so I create it through reflection from LorviNoForm's assembly with nonPublic set. Then I cast it to ProcTypeBase and assert that ProcTypeID equals 0x01, the emGate value. That pins the ID down and makes sure it is no longer the scene manager's 0x00.